When EventActionBehavior starts, the immediate path and the path that first waits for the data cache each repeat the same finishing steps. Those steps should be defined once, so both paths always set up events, run the OnStart subscribers once and clear them, and mark the behaviour as started in the same way.

Right now Start either returns early, which presumably hands off to the WaitForDataCache coroutine, or finishes inline. The inline finish calls SetupEvents, invokes OnStart if it is non-null, sets it to null and then sets HasStarted to true. A comment there claims the deferred path does the same. After its wait loop, WaitForDataCache repeats SetupEvents and its own OnStart null check. Two copies can drift apart. I still need to check whether the coroutine's tail also sets HasStarted and clears OnStart. If it does not, callers that check HasStarted after a deferred start would behave differently.

I'll pull the sequence into one private method and call it from both ends. A shared method removes the need for that comment. The order must stay as it is: events first, then subscribers, then HasStarted. Subscribers may rely on events being wired, and anything reacting to HasStarted should see OnStart already cleared. A test should cover both paths and confirm that OnStart fires exactly once, that OnStart ends up null and that HasStarted is true afterward.